The field that identifies which attribute a rolled entry refers to has been renamed on the shared attribute entry type, and the other item and inventory code is being moved to the new name. The attribute-change panel still reads the old field when it builds its labels, checks for maximum rolls and checks for the player's target attribute, so it no longer builds against the updated type. Bring the panel in line with the rename. Held slots, empty slots, yellow max-roll highlighting and the "▶▶" target marker must look and behave exactly as before.

The label refresh loop in this panel walks AttrChangeLabels and reads the attribute identifier from AttrChangeEntries[i] in several places. It clears a label when the entry is null or its identifier is zero or below. It passes the identifier with AttrValue to GameDataTables.Instance.GetAttrName and GetAttrValueString to build the "name        value" text. It passes it to GetMaxAttr together with SelectedItem.TypeId to choose between white and yellow and to turn on the TweenPlayer. It also passes it to IsTargetAttr to decide whether to set CurrentState to PanelState.TargetReached and prefix the label with "▶▶  ".

The attribute entry type now exposes this value as Tier, and the loaders and ItemInventory code already read and write Tier where they used the old names. Every read of AttrId here therefore stops compiling. Nothing about the value changes: the loaders still fill Tier with temp.ToInt16() exactly as they filled AttrId. So this is a pure rename at each use site, and the same number still reaches the same GameDataTables calls in the same order.

I could add a property on the entry type that keeps the old name alive and forwards to Tier, and leave this file alone. That would spread two names for one value across the code, and the other files are clearly moving to the single new name. So I rename the reads here directly and keep no alias. I keep the "<= 0" guard as it is and change only the field it reads. I also keep the order of the max-roll check before the target check, since the comment relies on it: a targeted attribute shows TargetReached, and the last label that reached max or target decides the notice.

The edge cases are the ones the loop already handles. A null entry or a non-positive identifier still yields an empty label and skips the rest. A held slot takes the branch that shows the name followed by the value. When attrList is null, unheld slots fall back as before. All of these follow the same paths as long as each AttrId read becomes a Tier read and no other condition moves. Every read has to be caught, because one left on the old name breaks the build. In the other part of this class, some label text is built with getter calls such as GetJewelType, GetVolume, GetAttrKind and GetFactor, and it still needs a look to confirm those still resolve against the renamed type. The GetInstance() calls there are also being moved to Instance.

A test should fill AttrChangeEntries with known identifiers and values, set HoldSlots, and run the refresh. It should check that null and zero-identifier entries give empty labels. It should check that held entries show GetAttrName followed by GetAttrValueString. It should check that an entry at its max roll turns yellow with its tween on. Finally, an unheld entry matching IsTargetAttr should set CurrentState to TargetReached and carry the "▶▶  " prefix, so the output matches what the panel produced before the rename.